When a cluster's centre is computed, teams that have no city are still counted when the coordinates are averaged. This drags the centre toward zero latitude and longitude. The centre should be the average position of the teams that actually have a city, so grouping by geography stays meaningful.

Right now the loop over _donnees adds the latitude and longitude of each team whose Ville is not null. Afterwards it divides both sums by _donnees.Count, which is every team in the cluster. A team without a city adds nothing to the sums but still adds one to the divisor. So each city-less team shrinks the average toward zero coordinates. The existing comment even says this. I want to count only the teams that add to the sums and divide by that count instead.

The guard against dividing by zero has to follow the same count, not _donnees.Count. A cluster where no team has a city, or an empty cluster, then keeps lat and lon at zero, as it does today for the empty case. A test should check three things. A cluster that mixes located and unlocated teams gets the plain average of the located ones. A cluster with no cities ends up at zero coordinates without a division by zero. A cluster where every team has a city behaves as before. The outdated comment has to be corrected as well.